The in-house shop tests do not yet check that buying works. The existing J22 test opens the computer's shop and the AmazingOn page but asserts nothing about money, the cart or the delivery. Its shop-opening helper also still has debugging leftovers: it turns logging on, sends console output to a scratch file, and carries a very long failure message. I want tests showing that an empty cart buys nothing, that a bought game costs its shown price and is queued for delivery, that too little money stops the purchase, and that the delivered box opens and puts the game on the shelf.

Today `OpenShop` chooses the shop option on the computer and waits until `UIController.instance.activePopup` is a `UIWebShopScreen`, then casts it. Before that it sets `Debug.enabled` and redirects `System.Console` to a file, and its assert message dumps player state, animator hashes and the controller. That was scaffolding for chasing a shop that would not open. It should go: a test should not write to a fixed path on disk. The J22 test then clicks `buttonAmazingOn` and checks that `UIWebShop` shows, and nothing more.

For detecting the shop, I'll go through the scene's `TMonitor`. The comment says the browser shows on the computer's monitor, so `monitor.shopScreen` is the screen that matters. I'll wait until it exists, is active in the hierarchy and is the active popup, and return it. Keeping the `activePopup` cast would also work, but tying the check to the monitor's own screen lets me build a full transform path from it. I need that path to read the cart's price text at `/amazingOn/cart/price` under the shop.

The market's games are drawn at random, so the shop may list nothing buyable. In `InHouse` I'll generate one new random game for the PC platform (`Gaming_platform(32)`), using the first row of `gaming_genre` as its genre, before the five-tick wait. Then a not-owned PC game should probably be there. Because the listing isn't fixed, the test can't click a plain button name. I'll add a small helper that takes a name and a condition and returns the typed form "name#n", numbered from 1 among the shown objects with that name. `FirstGameToBuy` uses it to pick the first `buttonBuy` whose `UIGameItemBox` holds a game that `GamingGamesOwnedDAO.isGameOwned` reports as `NotOwned`, and it hands back that game.

J22 then covers two cases. An empty cart, purchased, leaves the money at 500 and the not-delivered count unchanged. The 500 is probably `InHouse`'s default and still needs a look. After adding the game, the cart's price text must equal `LocaleManager.formatMoney` of `GetEditionPrice(game)`. Purchasing must take exactly that price off the money, within two decimals, add one undelivered delivery, and move the game to `Delivering`. A second test starts `InHouse(1f)`, so the same purchase must leave the money at 1 and the game `NotOwned`.

J23 goes past the UI. It picks a not-owned PC game from `GetActiveGames`, counts the games already `Purchased`, and calls `engine.purchaseGame`. It moves `current_day` forward by the delivery system's delivery time, then waits for a "box" object, at which point the game should be `Delivered`. After choosing the open-box action, it waits for `deliverySystem.currentItem` to clear. The game should then be `Purchased`, with one more active "game…" child under `upperGamesShelf`, and no undelivered delivery should reference it. Moving the day forward directly is quicker than playing out the hours. Whether the delivery system notices the jump without more ticks is what the `RunUntil` wait checks.

For each test the things to pin down are exact money amounts, the delivery count, the ownership state moving through NotOwned, Delivering, Delivered and Purchased, and the shelf count. These are what a player would see go wrong.